The conflicting-evidence check in the file identity policy evaluator stores the volume's conflicting flag in a one-use local and tests that copy. This adds indirection to a security-relevant ordering check. It should read the volume facts directly, and classification behaviour must stay exactly the same.

Right now the evaluator fetches the volume facts with GetVolumeFacts(comparison) and then copies volume.Conflicting into a local called volumeConflicting. That local is used only once, in the guard that returns FileIdentityPolicyClassification.ConflictingStrongEvidence ahead of the StrongContinuity branch. The copy gives a second name for a value that already has a clear one. Anyone reading the guard has to trace the local back to see it is just the volume flag. I'd rather the condition say volume.Conflicting || conflictingStrongEvidence directly, since the facts object stays in scope. I considered pulling conflictingStrongEvidence inline too. I'm keeping it, because the comment before it explains the && / || precedence, and that compound expression benefits from having a name.

This is purely a refactor. The ordering comment about running before StrongContinuity still holds, and so does the short-circuit order. Any existing tests covering a volume conflict on its own, and a path plus native id match on a different volume, should still produce ConflictingStrongEvidence. It is probably worth checking that those cases are covered, so the refactor is pinned by tests.